The resource manager mishandles several loading cases. Asking it to load an empty list of paths never calls the finish callback, so callers wait forever. A path that does not exist gets cached as a null entry, so later requests keep getting that null without trying again. Two requests for the same uncached path both load, and the later result overwrites the entry with a count of 1, so the reference count is wrong. A path cached as one type answers a request for another type. Each caller should get a correct answer, and the counts should stay accurate.

Today the multi-path load only reports through the per-path callbacks. The final callback fires once all of them have answered, so with zero paths it never fires and retList is never handed back. I will call onLoadFinish with the empty list directly when total is 0, before returning true. The generic load methods check only mCache.ContainsKey(path) before counting a hit and returning the cached object. If the path was first loaded as a different type, the caller gets an object that is not a T. I will require that the cached obj is T for a hit, and otherwise let the request fall through to a fresh load.

Both load coroutines build a new Cache with count 1 and assign it to mCache[path] unconditionally. This causes two problems. A missing asset ends up cached as null, and a second load of the same path that was already in flight replaces the first entry, losing its count. I will set the count to the existing entry's count plus one when an entry is present, and store the entry only when rr.asset is not null. A missing asset is still passed to the callback as null, but it leaves no entry, so the next request tries again. I won't add a pending-load table to merge concurrent requests. Both loads still run, but the count now matches the number of requesters. The comments describing the old overwrite and null-caching behaviour need updating.

A test should cover four cases. An empty path list calls the callback exactly once with an empty list. A missing path returns null and leaves mCache without that key. Two overlapping requests for one uncached path leave a count of 2. A path cached under one type and requested as another starts a new load.